When a composed object has two children of the same interface type, asking it for a child interface by name does not resolve to that named child. Asking twice for "left" should give the same instance, and asking for "right" should give a different one. Without that, children cannot be told apart.

In the child lookup, both paths find a matching child object. One checks whether the child's Interface contains ifTypeName. The other calls HasChildInterface. Both then call LoadChildObjectPerform with an empty string instead of the name the caller asked for. So the requested name never reaches the loader. That is probably why a car with "left" and "right" wheels of type K.Wheel cannot be told apart, or cached per name, when queried. The fix is to pass name through at both call sites. I am not adding a new lookup, because the loader already takes a name argument and the callers just drop it. I still need to check how LoadChildObjectPerform keys its cache when the name is empty, in case another caller relies on that.

The test should build K.Car with two K.Wheel children named left and right. It should assert that GetInterface for "left" returns the same object both times, and that "right" returns a different object.